When an arena (PVP) fight ends, the client tells the server only who was challenged and whether the hero won. The damage the hero dealt is never sent. Because of this, the arena damage race on the activity popup has nothing to rank players by: a hero who wins a challenge should show up there with a positive "Damage" figure, placed above opponents who never attacked. The fight's result report should carry the damage the player's hero dealt in that fight.

Today the PVP data class sets CurrentOpponent from the "startPvp" reply, starts the fight through StageShell, and in OnPvpFightEnd sends "pvpResult" with TargetUUID and IsWin only. It keeps no figure for damage. Damage is already counted during fights, though: the damage accounting publishes a "Data" message keyed "PvpDamageAccount" through MessageManager, with the amount in hash["newValue"]. I should confirm that the value arrives boxed as a float, because the handler has to cast it that way before converting it to an integer.

I will not reach into the damage accounting at the end of the fight. Instead, I will register a second listener in InitEventListener, next to the server-message hook, and add each "PvpDamageAccount" amount to a long field. Listening for the message keeps this class free of a dependency on the accounting object, and it matches how the rest of the client already reacts to data events. The field has to go back to zero in two places. The first is NewHeroData, where every other PVP field is cleared. The second, and the one that matters, is the point where the "startPvp" reply is handled, just before StartPVPFight. Without that second reset, damage from an earlier fight would leak into the next report. OnPvpFightEnd then adds the total as "Damage". I should also check that the server records this field for the race.

A test needs the hero to actually win and to actually deal damage. Separately, DealPVPHPBuff has to restore full HP, so the hero does not start the fight with whatever HP the stage left it. A test should pin down three things. The winner swaps ranks with the foe above it. Both sides get a PvpRecord with the correct IsWin. The damage race lists the hero with a Damage value above zero, ahead of a foe that never fought.